Two problems with maps. When a recent file has been deleted and is reopened, the error is shown, but the "Load Aborted" report does not say which file was meant. The program should report the missing path and carry on with no editor open. Separately, the list of resources of a given goods type is off by one, so the analysis shows the wrong strategic resources.

When the bix file is missing, the constructor traces an error and shows a message box naming FilePath. It never stores that path in msFilePathName, so whatever later reports "Load Aborted" probably reads an empty file name. I set msFilePathName to FilePath before the message box. That way the abort output can include the path, for example "gone.bic]  Load Aborted", and the caller can still drop the map. A test should delete a file from the recent list and click it. It should then check the "Cannot find file" message and the abort text, and that no editor is active.

In the goods-type scan, the loop runs lResID from 0 to mlNoOfResources - 1 and reads mResourcesArray(lResID). The resource array appears to be 1-based, so each check reads the previous resource's Type. I shift only the array access to lResID + 1 and keep storing the 0-based lResID, because callers expect that ID. I still need to check that the array is sized to hold index mlNoOfResources. The analyser test should check that the sample's strategic resources come out as its first eight.